Adding an input parameter and assigning it to a property is one composite undoable edit, yet the assignment step still takes the definition set's key as grid context it never reads. That is misleading. The edit should be built without any grid-context dependency, with undo and redo behaving as before.

CompositeEditUndoable pairs an InputParameterSource.AddParameterAction with a property assignment. Today the assignment is a PropertyValueChangeAction, built with the grid, the current run, the target, definitions.Key, the item, a null new value (filled in during Do once the parameter exists) and two false flags. Only definitions.Key is taken from the PropertyDefinitionSet, and according to the situation it is not actually used. Passing it suggests a dependency that is not there.

I am switching the field and its construction to PropertyValueEdit and passing null where the key went. The argument order stays the same, so the rest of the class should not need to change, though I need to confirm that Do and Undo call only members PropertyValueEdit has. A small comment records that the edit reads no grid context. The definitions parameter in the constructor then becomes unused, so its callers still need a look. A test should check that Do adds the parameter and assigns it, and that Undo reverses both, when the context argument is null.